The server GUI has to pull the binding option ("All" or "First") off the end of a binding string in three places: when it validates the string, when it loads the server binding, and when it builds the status-bar text. Each place repeats the same split-and-check logic. The copies can drift apart, and a future fix to one could miss the others. I want all three to get the mode the same way, from one place, with no change in what they accept or display.

Today IsBindingStringValid, LoadServerBinding and the status-bar formatting method each split the input on ':' and take the last token, trimmed, but only when there is more than one token. If IPHelper.IsBindingOption rejects that token, they reset the mode to empty, because the token is then the last group of an IPv6 address and not an option. The three copies match except that one names its array splitOnColon. After getting the mode, each computes input.IndexOf(mode) - 1 to cut the suffix off.

I'll move this into a private static helper, GetBindingMode, that returns the option or an empty string. That keeps the rule in one place: last colon-separated token, trimmed, kept only if it is a recognised option. I'm not changing how the callers use the result. The IndexOf(mode) - 1 trimming stays at each call site, because the callers differ in what they do next. I'm not touching that arithmetic here. When mode is empty, IndexOf returns 0, stringLength is -1, and the status-bar method leaves the input whole; that stays as it is. A string without a colon gives a single token, and so an empty mode. The empty string still goes through IsBindingOption exactly as before, so behaviour matches.

The helper is static and depends only on IPHelper, so it is simple to pin down in tests. Cases to cover: "addr:All" gives "All", "addr: First " gives "First" after trimming, a plain IPv4 address with no colon gives empty, and an IPv6 address like "fe80::1" gives empty because "1" is not an option. A full IPv6 address followed by ":All" should still give "All". The three callers should behave exactly as they did for the same inputs.